The code that generates and animates the blob texture has a few things that mislead readers or could break later. The comment on blob placement says the cap is 40 tries per blob, but the cap is actually shared across all blobs. The texel step for the normal calculation is hard-coded to 1/128, so it stops being one texel if the texture size changes. The dent-distance variable has an unclear name, and there is a redundant colour cast and a division by 1. I want these tidied so the code says what it does, with no change in how it looks.

Blob placement loops while `blobs.Count < blobCount && attempts++ < blobCount * 40`. The counter is never reset for each blob, so the budget is 40 times the blob count across the whole loop. A single blob can use many more than 40 tries if others succeed quickly. The comment says "40 tries per blob", which suggests a per-blob limit. I'll reword it to say the limit is 40 tries a blob in total, and keep the note that a small floor can leave fewer than `blobCount` blobs.

In the shading loop, `const float d = 1f / 128f` is meant to be one texel, as the comment below it says. That is only true while `size` is 128. Writing `1f / size` ties the step to the real resolution, so the normals stay one texel apart if the texture size changes. Because `d` is declared `const`, this only compiles if `size` is a compile-time constant, so I need to check how `size` is declared. If it is a field set at runtime, `d` has to become a plain local. If `size` is 128 today, the output is identical.

The dent loop uses `d2` as a distance normalised to the dent radius. Next to `d`, that name suggests a squared value or a second step, and it is neither. `dentDistance` matches the comment above it. The explicit `(Color32)` cast is unnecessary: Unity converts `Color` to `Color32` implicitly when assigning into the `Color32` array. In the animation, dividing by `1f` inside `Mathf.Clamp01` does nothing, and the comment already explains the 1.6 scale and the 0.6 maximum delay.

None of these edits should change behaviour. The thing to confirm is that the generated texture is pixel-for-pixel the same at the current size. A test could generate the texture and compare it with a saved reference. It could also check that blob growth still reaches full size when `amount` is 1 for a blob with delay 0.6. The rest of this sweep is the same kind of naming and comment cleanup in other files, with no dependency on this one.